Wrong answers and pickups don't work from the player's real HP. Damage and heals are computed from a value each script keeps for itself, not the shared GLOBALCONTROL HP. So HP can jump back or be capped wrongly between scenes and encounters. Every damage and heal source should start from, and write back to, the shared global HP.

The trap-question test sets GLOBALCONTROL's maxHP to 40 and expects 20 after WrongAnswer. Because 40 probably matches the script's own default, the test can't tell whether trapquestion subtracts from the global HP or from its local copy. The same bug shows up elsewhere. playerhealth.DecreaseHealth only changed its local currentHP. appleheal capped the heal against its own currentHealth rather than the global maxHP, so a second apple could overheal. The fix is to read and write GLOBALCONTROL.Instance.maxHP at each of these points. Clamping or resyncing the local copies elsewhere would leave them drifting.

For the trap-question test, I start at 30, a value no local default would produce, and expect 10 in both GLOBALCONTROL.Instance.maxHP and the health bar slider. That shows the 20 damage comes off the shared HP. The game-over check that follows stays the same. The battle, panel and quiz tests get similar checks: apple heals capped by global HP, timers that persist HP, and counters that start from earlier kills.